In FlederRatz's terrain-scan loop, the vector from each ray origin toward the tracked entity is named as if it pointed from the entity to the player. The name misleads anyone reading or tuning the flight logic. It should describe what the vector actually holds, and Bat's scan should use the same name.

In the scan loop, rayOrigin is built from transform.position, offset sideways by avgTerrainDetected and upward by verticalStartPos plus i times lineDist. The vector is then computed as entityPosition minus rayOrigin, so it points from the ray origin to the entity. That vector goes to _aiHelper.CheckForTerrain as the cast direction. The local is called entityToPlayer, which gets the direction backwards and drags in a "player" the expression never uses. Someone reading it could easily think the cast runs the other way.

I'll rename it to rayOriginToEntity, matching its start and end points, and update its one use in the CheckForTerrain call. Bat has a near-identical loop with the same misnamed local, so I'm renaming it there too to keep the two in step. This is a rename only. The arithmetic, the raycast arguments and the fallback cast along dir are unchanged, so behaviour stays the same and no new test is needed. Compiling both classes is the check.